While the schedule screen is loading, the user sees a blank page: the loading indicator and retry option never appear. The loading and retry view should be visible while data loads or fails to load, and the schedule content should be hidden until it is ready.

Right now contentLayout has its IsVisible bound to IsLoading through InverseBoolConverter, and loadingLayout, which holds the RetryLoadingView, is added as a child of contentLayout. So whenever IsLoading is true, the parent hides itself and takes the loading view down with it. The indicator can only show when the content is already showing, which defeats its purpose. Dropping the binding would leave stale or empty schedule content visible during loads, so that is not an option.

The two views need to be siblings instead. I will move the visibility binding up to scrollView, which probably wraps contentLayout, and add loadingLayout to rootGrid rather than to contentLayout. It then sits beside the scroll view and probably overlays it in the same cell. The Padding on contentLayout stays where it is.

I still need to check three things:
- loadingLayout has its own visibility handled, or RetryLoadingView manages it through RefreshObj, so that it does not linger over the content after loading ends.
- The grid row and column placement is correct.
- Nothing else assumes loadingLayout is inside contentLayout.

A test should pin down that with IsLoading set to true the loading view is visible and the scroll view is hidden, and that with IsLoading false the reverse holds.